The radar graph draws distance readings at the wrong height. The y position is shifted by about twice the configured minimum range, so traces sit too far down and can overflow the plot area. Each reading should map linearly between the configured minimum and maximum full-scale distances.

Right now `_calcPosY` adds `m_uPleineEchelleMin_mm` to the value before scaling by `GRAPH_DY` over the range (max minus min). That inverts the offset. A reading equal to the minimum does not land on `LINE3_GRAPH_START`. It lands 2·min worth of pixels below it. A reading at the maximum overshoots `GRAPH_DY` by the same amount. The doc example shows this too: it uses 5000 for a value of 4500 with min 500, and the correct offset is 4000. So the fix is to subtract the minimum, which makes min map to the start line and max map to start plus `GRAPH_DY`. The doc comment also needs correcting, to 300 and y = 368.

I keep the integer arithmetic, the truncation and the divide-by-zero behaviour when max equals min unchanged, since the comment documents them. Values below min now produce a y above the start line, and values above max produce one past the graph. Clamping may be worth considering, but I am not doing it here. A test should check that min gives 68, max gives 68 + 750, and 4500 gives 368 with the 500/10500 range.